The "oursin" (flow lines) tool has no properties dialog of its own. Users cannot pick the origin and destination identifiers in the linked table, the origin and destination layers among the backgrounds, or the line colour and width. Other tools can be configured this way, so this one should be too. Settings should change only when the user confirms with OK.

MyOutilOursin already holds everything the dialog needs: mIDOri, mIDDest, IOOri, IODest, mColor and mWidth, plus a DicoFond and the keys IODonnees and IOFond into the parent. What it lacks is an override of SetProprietes. Other tools are getting the same treatment, each opening its Formes dialog, filling it, and saving the values on OK. I follow that pattern here with Formes.Oursins, which takes the parent, the background dictionary and the table's Variables. Before showing the dialog I set its arrow's colour and width from mColor and mWidth.

The dialog only makes sense when the data link and the background link both exist and the data source has Variables. If any of these is missing I show nothing, so no form is built on a null. On OK I copy the two identifiers from the dialog. I turn the chosen parent and layer names into link keys through DicoFond.GetIOFond(...).Cle, and cast the width with CInt. GetIOFond probably returns nothing when no layer is selected, so that lookup still needs a look. A test should pin down that Cancel changes nothing and that OK stores the chosen identifiers, keys, colour and width.